Selecting a policy on the home screen can leave the page stuck. If anything fails while the selection is handled, the busy indicator never clears and further taps are ignored. Failures should be reported to the user, and the page should always become usable again.

Right now HandleSelectedCmd is an async void handler. It sets _selectedCmdCanExecute to false, calls SetBusy, casts the argument to PolicyItem, shows a toast, and awaits NavService.InsertAndGoBack. Only after all that does it set _selectedCmdCanExecute back to true and IsBusy to false. If anything throws along the way, that reset never runs. A null or wrong-typed selection would make policyItem.PolicyName throw, and navigation could fail too. Because the method is async void, the exception also escapes with nothing to observe it, which probably crashes the app or leaves the UI frozen.

I'll wrap the body in try/catch/finally. The catch shows ex.Message in a short toast, matching how the method already gives feedback. The finally restores both flags, so the happy path and the failure path share one reset and neither can drift. I'm choosing to catch rather than use a null check after the cast: a check covers only one cause, and the navigation failure would still be missed. A test should pass a non-PolicyItem or null argument and assert that IsBusy ends false, the command can run again, and no exception escapes.